The rim-colour scripts for the BMW wheels carry a local boolean set to true in Awake. In this one the local is `ReturnValue`, and its only visible job is to be compared against `rendWheelFR.active` in every colour branch of the update logic. It adds noise, needs a comment to explain what `== ReturnValue` means, and hides the real condition. The sibling rim scripts have the same pattern under other names. I want the colour checks to read plainly as "front-right wheel is active and colour index is N", with painting behaviour unchanged.

Right now Awake declares `bool ReturnValue = true;` and then hides all nine per-car wheel sets. Further down, after the active wheels are picked, a chain of if/else-if tests `rendWheelFR.active==ReturnValue && jantRenk==N` for N from 0 to 8. A matching branch assigns materialN to the `renderer.materials` of all four wheels. The comment above the chain even has to explain that ReturnValue is always true, so each test really means "front-right wheel is active".

The problem is not a behaviour bug but a readability one. Comparing a bool to a constant true is the same as testing the bool itself, so `rendWheelFR.active==ReturnValue` and `rendWheelFR.active` give the same result every time. The extra name makes the reader hunt for where ReturnValue is set and whether it ever changes.

One thing needs care: the declaration sits in Awake, but the comparisons are in a later block, which the indentation suggests is probably inside Update or a similar method. A local from Awake would not be in scope there. So either that block is actually inside Awake, or the name resolves to something else, perhaps a field. I need to confirm in the full file that no other `ReturnValue` survives and that nothing else reads it once the local goes. If the only use is these nine comparisons, dropping both the local and the comparison is a pure simplification.

I prefer testing `rendWheelFR.active` directly over other tidy-ups, such as making ReturnValue a constant or a field. A named constant for true still leaves the odd comparison in place and adds a second thing to understand. The condition I want is simply "the wheel is active". I also leave the branch structure alone, even though it could be collapsed into one active check plus an index into an array of material arrays. That would be a larger change to the logic and the material fields. The goal here is clarity without any shift in which material lands on which wheel.

Edge cases stay as they were. The check still looks only at the front-right wheel while all four are painted. A jantRenk outside 0 to 8 still matches no branch and leaves the materials untouched. An inactive front-right wheel still skips painting. I also update the comment above the chain so it no longer mentions ReturnValue but keeps the note that only the front-right wheel is checked. The sibling scripts for rims 5, 7 and 8 use the same pattern with `aktif`, `c` and `flag`. The rim-7 script even checks `rendWheelFR.active == c` twice in each condition. They all need the same treatment so the scripts stay consistent, and the other rim scripts probably need a look as well.

A test, probably a play-mode check, should pin down that with the front-right wheel active and jantRenk set to each value from 0 to 8, all four wheel renderers receive materialN. With the wheel inactive, or an index outside 0 to 8, the materials should stay as they were. Running this before and after should give identical results.